The identity server Blazor management pages have event handlers and render helpers told apart only by a trailing "2" (for example SetAllApiScopesClaimTypes2, SetEnabled2). It is unclear which form each one serves. Rename them so each name says its form or tab, without changing behavior.

In this render method, the assign-tab panel wires AssignedItemsChanged to SetOwnedApiScopesClaimTypes and AvailableItemsChanged to SetAllApiScopesClaimTypes2. The "2" suffix says nothing about purpose. So I am giving the create-form helpers "NewEntity" names and the edit-form ones "Editing" names. The unsuffixed SetAllApiScopesClaimTypes moves to SetEditingAllApiScopesClaimTypes, and the name is freed for the handler this panel uses. Here that means only the AvailableItemsChanged callback target changes. The sequence number 184 and the other parameters stay as they are, because the renderer diffs frames by sequence number.

The tricky part is that the name SetAllApiScopesClaimTypes changes owner. Both setters take a List<AssignTabPanelItem> and assign AllApiScopesClaimTypes, so the compiler will not flag a call site that ends up on the wrong one. I need to check every reference in both partial files. A test should pin down that raising AvailableItemsChanged on this panel replaces AllApiScopesClaimTypes with the list passed in.